LoadFolderSettings throws a null reference error when the settings file is missing, fails to load, or the user cancels. That leaves settingsXE null. It should do nothing in that case and leave existing settings untouched, so callers don't have to guard every call themselves.

The SettingsUtility constructor leaves settingsXE null on any failure or cancel. LoadFolderSettings goes straight into settingsXE.Element("userCustomGuide") and the following element lookups. Calling it after a failed load dereferences null. The class comment even warns that both Load methods do this and puts the burden on callers. A similar class in another namespace already has LoadDefaultToolboxSettings check for null. Putting the guard inside the method is sturdier than trusting every caller to check.

I'll return early from LoadFolderSettings when settingsXE is null, before any lookup, so no setting is changed. The constructor's summary needs rewording to say neither Load method changes a setting after a failure. That means I still need to check that the other Load method in this file really guards too, and add a guard if it doesn't. The matching LoadFolderSettings in the sibling class gets the same guard. A test should build the utility from a missing file or a cancel, call LoadFolderSettings, and assert that nothing throws and userCustomGuide keeps its previous value.